When the player's hand enters or leaves a LeftStop or RightStop trigger, only the collector's own side flags change. The player controller's left and right "under attack" state is never told. Side-blocking should be visible to the controller so that player behaviour near those stops stays consistent.

Today Collect_coll's trigger enter handler sets the static OnLeft or OnRight to true when the collider is tagged LeftStop or RightStop. The exit handler sets them back to false. PlayerController keeps its own static flags, lftUndrAttk and RghtUndrAttak, which are probably what it checks before allowing a sideways move. Nothing here updates those two flags from the stop triggers, so the controller does not learn when a side is blocked.

The simplest fix is to chain the assignment in each of the four places so both flags always move together: true on enter, false on exit. The alternative is to have PlayerController read Collect_coll.OnLeft/OnRight directly. That would mean touching every place it reads its own flags, and those flags may also be set by hazards, which still needs a look.

The risk of chaining is that leaving a stop clears a flag that a hazard set, and that interaction still needs checking. A test should enter and exit each stop and assert that both pairs of flags follow.